The next-roll service contract only parses roll IDs. Callers that need the next roll's ticket, or that must report which roll has just started, have to use the concrete implementation. The contract should cover both steps using shared contract types, so that other modules and tests can rely on the interface alone.

Today the service interface only offers TryParseRollInfoFromRollID, at least among the members I am touching. The roll-start path in QLink already calls m_NextRollService.UpdateNextRollInfo(newRollTicket) when in production, so that step and ticket generation have to be part of the contract. I type them with TubeContracts.QLink.IRollTicket and TubeSystem.Workflow.NetCounters.IOrder rather than the concrete RollTicket. That keeps the registry free of the QLink implementation, and a mock can stand in for it. I write the types fully qualified because those namespaces are probably not imported in this file. The generated ticket's folder sits under the given root.

In return, QLink code that needs RollTicket-only behaviour, such as the production queues' FinishRoll and StartNewRoll and BackUpToDataDirectory, now casts explicitly. That cast will throw if a different IRollTicket implementation ever reaches those paths, so it is worth a look. IRollTicket also gains LostMeters, LostRepeats and UpdateCounter, so the implementation has to supply them. A test should check that a generated ticket's folder lies under root, and that UpdateNextRollInfo with a started roll sets the base for the next roll's ID.